This features code no longer builds against the updated base libraries. The fragmentation enum now uses PascalCase member names, so the lowercase ECD reference fails. The TIMS window-summed MS2 layer constructor now expects two more arguments. Two using directives are also now unused and should go. The fix must get the file compiling without changing behaviour. TDF MS/MS extraction must still tag spectra as ECD, and DIA peak detection on the summed TIMS windows must produce the same peaks as before. Matching callers elsewhere are being updated in the same way.

Today `ExtractMsmsMainSearchTdf` builds its fragmentation type with `FragmentationType.FromEnum(BaseLibS.Ms.FragmentationTypeEnum.ecd)`, and it passes the same lowercase member to `ProcessApl` for every spectrum. The enum in BaseLibS.Ms now spells its members in PascalCase. The other callers being updated alongside this file switch to `Hcd`, and `QueryType.Isotope` shows the same shift. So `ecd` no longer resolves here. The fix is a rename to `FragmentationTypeEnum.Ecd` in both places. It is the same member with a new spelling, so the settings lookup through `mqpar.GetFragmentationTypeSettings(fragmentation.Name)` and the tag written into the APL buffer stay ECD, as long as `Name` still reports the same string. That is worth a quick check.

The second break is in the DIA branch. There the code builds a `RawLayerMs2TimsWindowSummedFrames` from the raw file, the MS2 layer at `diaInd - 1`, and the IMS lower bound, upper bound and resolution. The constructor now takes two more parameters after those. They are probably a lower and upper limit on some further dimension, but I'd still check their names. I pass `double.MinValue` and `double.MaxValue` so the range is fully open and nothing is filtered beyond what the IMS bounds already do. That keeps today's behaviour. I could try to narrow the range from the isolation window or the group params, but that would change the detected peaks, and it is not what this fix is for. If the new parameters turn out to be exclusive bounds or are used in arithmetic, the extreme values could misbehave. I need to read the constructor before I rely on them.

I'm also dropping the `BaseLibS.Graph.Correlation` and `DorleRaLibS.Param` usings. I believe nothing in this file uses them, but a build will confirm that, since another namespace might still supply an extension method or a type.

For tests, I want TDF extraction to still write spectra tagged ECD with the same settings as before. I also want DIA peak detection on a small TIMS dataset to give the same `.peaks.dia` output as before, which shows that the open range truly changes nothing.